Several of the extra play tests do not act like a player in a real scene. They build bare objects, set private state by hand, call rendering callbacks directly, or select UI objects themselves. So they pass against situations the game never reaches and miss what happens in the built level. The tunnel, rotation-bound, level-loading, cart-freezer and portal tests should run against the objects the level already holds: cameras found by tag, the train moved by the speed slider, buttons pressed through clicks. Their assertions should follow from that real setup, not from hand-set values.

Right now the tunnel test adds the entry script to a fresh object and sets `_ChangePosition` by hand. It then checks the back camera's height against a fixed range of 1 to 4. The rotation test creates a loose "Bounded" object and writes Euler angles straight onto it. The level-loading test calls `SetSelectedGameObject` on an invented "Level Button" before clicking. The freezer test assigns `unlockCar.CurrentTrack = unlockPoint` itself. The portal test calls `CheckResources` and `OnRenderImage` with empty render textures and flips `isSupported`. None of these states is one the game produces on its own. They pass because the test arranged the outcome.

The test host and scene builder are changing under these tests, and that lets the tests use real objects. "add" will attach a script to an existing active object found by name or tag, and only create a new object if none is found. Clicking will make the pressed object the selected one. The level gets an EventSystem in every scene. The player tracks are laid out 60 m apart and chained through `NextTrack`, and the junction branches hang off them. The back camera starts at a known position. Of the five tagged cameras, only `back_cam` and `interiorview_cam` are enabled. With all that, I can drive each test through the commands alone. I also drop the hand-selected button and the extra `LoadAllLevel` step from the level-loading test, because a click now does the selecting.

For the tunnel I read the back camera's starting height first and state the bounds relative to it. The entry should lower it by between 1 and 3.5. The exit should bring it back up by at least 1 but no higher than the start. This is sturdier than absolute numbers tied to the old loose object. It also checks that the exit actually undoes the entry.

For the rotation bound I put `NewOrbit` on the real `orbit_cam`, drag to tilt it, add `RotationBoundInY`, and drag sideways. The bound should hold the tilt at 8 while the yaw follows the turn, and I expect 50 degrees. That value depends on how the orbit maps the drag, so I should confirm it against `NewOrbit` rather than trust my arithmetic.

For the freezer I slide the speed slider to 10 and wait. After 5 seconds the unlock car should not yet be on `unlockPoint` and every frozen cart should be kinematic. After 6 more it should be on that track, with the carts released and the freezer disabled. The two waits depend on track length and acceleration, so the first assertion guards against the cart arriving early. For the portal I add the effect to `driver_cam`, which is disabled, and to `back_cam`, which is enabled. Then I read the private `portalMaterial` field through reflection. That field is only set up on a camera that actually renders, so the disabled camera should have none and the enabled one should have one. Reflection is the only way to see this without calling render callbacks myself, which is why `System.Reflection` comes in.

Other things have to move with this. The speed test in the level tests leaned on disabling the slider by hand, and that part goes. The junction test now drives the train to the junction with the slider before triggering it. The tests should pin down behaviour relative to the scene's own starting state: camera height offsets, clamped tilt with free yaw, the cart reaching the unlock track by travel, and a material only where a camera renders. Each test still ends with no logged errors where it did before.